The code that builds and fills the player's scenes has picked up clutter that makes it harder to read and maintain. The table of implied lengths spells out several entries that only repeat the default length. Some helpers are public although nothing outside the class should need them. The GameObject reference case is split across two branches, and the shop's BUY button setup is written in a roundabout way. I want this tidied so the rules are stated once and the class exposes only what callers use. Every scene must still come out exactly as it does now.

When a serialised field is an array or List, the filler sizes it from the Lengths table, keyed by "owner class.field". A field that is neither in the table nor keyed by an enum gets kDefaultLength, which is 3. Six table entries are also 3: LevelUpScreenController.UnlockedEnvironments and the five MissionStatusController lists (description, progress, give-up coins, complete markers, give-up buttons). They add nothing, because the default already gives them 3. They also hide why the default is 3.

I'll drop those six entries. The reasons they carried go into a comment on kDefaultLength: three current missions, and UnlockedEnvironments indexed by EagleLevel - 2 for levels 2 to 4. The comment above Lengths then only needs to mention the 5 eagle types and 4 environments. The risk is that the default only applies if none of these lists is keyed by an enum, because an enum-keyed list takes its length from the enum. I still need to check how the length lookup treats them. If any of them is enum-keyed, removing its entry changes its size, and that is the one way this cleanup could change a scene.

In MakeValue, a GameObject field with a key in References returns the referenced script's gameObject, and any other GameObject field gets NewObject(owner, name, key, panel). These are two consecutive ifs on the same type test. I'll merge them into one GameObject branch that picks with a conditional. The order is kept, since the conditional tests References first just as the first if did, so the result is the same.

The two BUY button builders currently call Caption on AddComponent<UIButton>().gameObject. That is just go, but it reads as if it might be some other object. I'll add the UIButton and then caption go directly, so they match the USE and SHELVE entries next to them. Adopt, SerialisedFields and PanelField are public, but as far as I know only this class uses them. The scene registration code builds through new Inspector() and Add, and never calls Adopt. I'll make all three private. If anything elsewhere, including the test project, still calls them, the build will fail and show it.

This is part of a wider tidy-up of the player code. Scene registration now shares one array of gameplay roots between GameScene and GameTutorialScene. Start now runs until the main menu is up. The test helper for seeding the Bald Eagle moves into GameSession. None of those depends on this file's members becoming private, but they are built and tested together, so I'll run the whole suite.

The tests should show the scenes are unchanged. The mission status screen should still show three mission rows with their labels, markers and give-up buttons. The level-up screen should still work through the highest eagle level: the XP threshold case that reaches Level20 and EagleLevel.Level4 with the level-up screen up must pass, since it indexes the last of the three UnlockedEnvironments slots. The shop item details screen should still show BUY on both buy buttons, and USE and SHELVE on the others. Any screen that uses a referenced GameObject should still find the referenced script's object, not a fresh one.